The server list and player bookkeeping code in LUBrowser is cluttered with idioms that do nothing useful in C#. Timestamps are built from a throwaway zero date and then overwritten. Lookups start as null and are reassigned on the next line. Every slot that is cleared first tries to cast the old object to IDisposable and dispose it. This makes Query, Ping, the player slots and the favourite, internet and official list removal and clear routines hard to read. I want them simplified so that they clearly say what they mean, with no change in behaviour.

Query, Ping, QueryPlayers and QueryAndPlayers all build a DateTime from zero ticks and then overwrite it with DateTime.UtcNow before reading Ticks to set m_iQueryTime. The first assignment is dead, so each method can declare the variable straight from UtcNow. The millisecond arithmetic against TimeSpan.TicksPerMillisecond stays as it is. RemoveFav, RemoveInternet and RemoveOfficial have the same shape. They declare pServer as null and then assign the result of FindFav, FindInternet or FindOfficial, and that collapses to one initialised declaration.

The larger pattern is in the slot clearing. Wherever a ServerPlayers entry in m_Players or a CServers entry in m_FavServers, m_InternetServers or m_OfficialServers is dropped, the code casts it with "as System.IDisposable" and calls Dispose when the cast succeeds, then sets the slot to null. This reads like manual freeing, but the objects are managed, and setting the slot to null is what actually releases them. I want the array slots to be the single source of truth: null means the slot is empty, and the collector handles the rest. The same cleanup applies to the player clear loop, to the overwrite path in the add-player routine, to the single-slot removal guarded by uc < 50, and to the generic removal near the switch that disposes p before returning true.

Before I remove the dispose calls, I need to be sure they really are no-ops. That depends on whether ServerPlayers or CServers implements IDisposable, or has a subclass that does. I still need to check those class definitions and anything that derives from them. If either holds an unmanaged resource, such as a socket or a handle used by CServerQuery, then dropping Dispose would leak it, and the right fix is an explicit, typed Dispose call rather than the speculative cast. If neither type is disposable, the cast always yields null and the removal changes nothing at runtime. That is the outcome I expect, given that the code relies on a defensive cast.

I considered keeping the pattern and just moving it into a shared helper, so that each call site shrinks to one line. That would keep implying that these objects own resources. It would also keep a cast that hides whether disposal ever happens. Removing it outright is more honest, as long as the check above holds.

The counters and return values must not move. The clear loops still increment ucPlayers or uiCount only for slots that were non-null. The Remove functions still decrement m_uiFavourites, m_uiInternet or m_uiOfficial and return true only when the lookup found something, and return false otherwise. The edge cases are an out-of-range uc in the player removal, which is still skipped by the uc < 50 guard, and overwriting an occupied player slot, which must still leave a fresh ServerPlayers in place. Nothing outside these methods should need to change. Still, any caller that kept a reference to a removed server and expected it to be torn down deserves a quick search.

Tests should pin down the observable behaviour. Clearing each list should return the number of populated slots and leave every slot null. Removing an existing favourite, internet or official server should return true and lower the matching counter by one. Removing a missing one should return false and leave the counter unchanged. Adding a player over an occupied slot should replace it. After Query or Ping, m_iQueryTime should be close to the current UTC time in milliseconds.